Clicking a hero portrait does nothing today, so the selected-hero panel never opens and tutorial step 8, which asks for that click, cannot move on. Clicking a portrait should select that hero and show its panel. The panel should close again once no hero is selected.

The portrait's click handler on ActiveHero, updatePanel, is empty, so GameManager.selectedHero is never set from a click. UIManager also has no reference to the selected-hero panel, so nothing ever turns that panel on. I will have the portrait set selectedHero, guarded by activeHeroes.Count > activeID, and call doTutorialScreensV2 when onTutNum is 8. UIManager gets a selectedHeroPanel field. In its per-frame block, next to the bar toggling, it sets the panel active exactly when selectedHero is non-null.

SelectedHeroMenu's Update also hides its own object when selectedHero is null. The panel's own Update stops running once it is inactive, so UIManager has to be the one that shows it again. Separately, the full parameter of changeButtonColorV2 gets a default of false, likely because callers elsewhere omit it. The scene setup has to wire selectedHeroPanel, or the SetActive call will throw. A test should pin down three things: a click selects the hero and shows the panel, step 8 advances on that click, and clearing selectedHero hides the panel.